Blueprints the player has learned in the craft panel are lost after saving and continuing the game. After reloading, the player has to learn them again. Learned items should be saved with the player and be learned again when a saved game is continued.

Right now the player's save model holds stats, skills and the inventory, but nothing from the craft panel. Anything passed to CraftPanel.AddLearnedItem is lost on save, so a continued game starts with no learned blueprints. I'll put the learned items into the player model as a list. The existing ListItemBaseSaveModel can carry them once it can build itself from JSON, including a null object from older saves, and turn itself back into a JSON array. On restore, the craft panel already exists from Init before the level's save is applied. So the restore path can call AddLearnedItems on it straight after restoring the inventory, and nothing needs to be deferred. The JSON keys for the player model still need checking, so old saves without the field load as an empty list.

The test should go through the real UI flow. It starts a new game, learns "wood_window", saves through the options menu, returns to the menu and continues. Then it waits for the level resources and the player inventory, and checks that LearnedItemsOnly holds exactly "wood_window". Checking for only that item also catches duplicates or stray entries added on restore.